Deciding whether the open main form carries data for a JPK register (FA, PKPiR or EWP) gives the wrong answer. It depends on the form's summary JPK data being present, even though two of the kinds never use that data. It can also fail when the form itself is missing. The answer should depend only on whether the form has the formula that reads that register's data.

Right now the method looks up the open form with `DostawcaDrukow.DrukPobierz(glownyDruk.Id)` and returns false when `otwartyDruk` or `otwartyDruk.DaneJPK` is null. It then reads FA and PKPiR from `otwartyDruk.Druk`, but EWP from `otwartyDruk.DaneJPK.DaneEWP`. The guard checks the wrong object. A form with no summary data is rejected even for FA and PKPiR, which never touch `DaneJPK`. And when `Druk` is null, the FA and PKPiR branches dereference it unguarded.

I'll guard on `otwartyDruk.Druk` and take all three kinds from the form: `GetIncomeDocumentDataFormula`, `GetPKPiRDocumentDataFormula` and `GetEWPDocumentDataFormula`. Only guarding `Druk` as well would leave EWP as the one kind that depends on summary data, and the odd guard would stay. A kind outside the three cases leaves `dane` as it was. I still need to check that the new formula members have the type `dane` expects. Tests should cover four cases: a null `Druk` returns false, each kind picks its own formula, a form with no summary data still resolves all three kinds, and a form without a given formula does not report that register.